Density lookups near the corners of the density map come out wrong. When a neighbour lies outside the map in both X and Y, it should take the density of the cell being evaluated, as the code comment intends. It should not take whatever that slot happens to hold at that point.

When I build the 3×3 neighbourhood g around (CellIDX, CellIDY), a neighbour can fall outside the map on both axes. In that case the code copies g(1,1), meaning the centre slot. That only works if the centre has already been filled. The offsets probably run from -1 upward, so the (-1,-1) corner and the other early diagonal neighbours are reached before i = 0, j = 0. At that point g(1,1) still holds zero or a leftover value from an earlier call. The comment says the intent is the "original index" value, so I read mDensityMap(CellIDX, CellIDY) directly. That is the value the centre slot would eventually hold anyway.

I prefer this to reordering the loop or filling the centre first. It removes any dependence on iteration order and on g's prior contents, and it matches how the single-axis branches already read straight from mDensityMap. Those branches stay as they are. A test should evaluate a cell at a map corner, then an interior cell, then the corner again. It should check that the out-of-range diagonal entries equal that corner cell's own density every time.